When editing an array's subscript elements, an invalid element list makes MMElements.GetInstanceIfElementsValid throw CalmetoElementInvalidException. Nothing catches it, so the dialog breaks and the undo composite is left open. The user should instead get a clear warning. Likewise, when creating a new subscript fails, the dialog should stay open and not report OK.

Right now the update path pushes an "UpdateSubscript" composite onto UndoManager and then calls MMElements.GetInstanceIfElementsValid. The comment says elements are validated before anything is cleared. But when validation fails by throwing CalmetoElementInvalidException instead of returning null, the exception escapes. The composite pushed just before is never popped, and the user sees no clear message. I'll wrap only that call in a try. In the catch I pop the composite with PopComposite(true), show ex.Message through Messaging.ShowAlert with an exclamation style, and return false. That way the array's name and elements stay as they were, as the comment promises. I catch only that exception type so other failures still surface.

In the OK handler, the create branch calls createNewSubscript() and then sets DialogResult to OK and hides, whatever happened. If creation failed, _addedDimension is probably still null. So I return early in that case and leave the dialog open for the user to fix their input. Tests should cover three things: invalid elements on edit show the alert, return false, leave the undo stack balanced and keep the original elements; a failed create leaves the dialog open; valid input still closes with OK.